Several members of the strategy block base class are not bound to the interfaces it is meant to fulfil. INSStrategyBlock members such as Name, Description, the Has* flags, LoadSettings, SaveSettings and the defaults for UsesOptions, MechanicalExits and Trainable, plus DelegatesUpdated on IOTVBAScriptNotify, are not tied to their interface entries. Code that holds a block only as INSStrategyBlock or IOTVBAScriptNotify must reach the behaviour each concrete block supplies, including these base defaults. The base class should fully and correctly satisfy both interfaces, with no change to how blocks behave.

CStrategyBlockBase declares a set of MustOverride members and a few Overridable defaults. UsesOptions returns False, MechanicalExits returns True and Trainable returns enuAITrainNone. It already ties VBAScriptChangedFinalCall to IOTVBAScriptNotify with an Implements clause. Right next to it, though, DelegatesUpdated has no clause. Neither do any of the members that correspond to INSStrategyBlock: AcceptsMultipleConnections, DeleteSettings, Description, EditSettings, HasFilters, HasTracks, HasVote, both LoadSettings overloads, LongDescription, Name, SaveSettings, UsesOptions, MechanicalExits and Trainable.

The cause is VB's binding rule. An interface member is bound to a class member only through an explicit Implements clause. A matching name and signature alone do nothing. So as long as these clauses are missing, the class does not satisfy the interface members they correspond to. The compiler rejects a class that declares an interface but leaves its members unmapped. I still need to confirm that the class header already lists INSStrategyBlock the same way it evidently lists IOTVBAScriptNotify.

I want the mapping on the base class itself, written on each existing declaration. One alternative is to leave the base alone and have every concrete block carry its own Implements clauses. That would scatter the same mapping across many subclasses, and the Overridable defaults would have nothing to bind them unless every subclass redeclared them. Another alternative is private forwarding stubs that call the public members. Those add a second layer with nothing to gain. A MustOverride or Overridable member that carries an Implements clause dispatches virtually, so a call through INSStrategyBlock reaches the subclass override, or the base default when there is no override. The neighbouring base classes get the same treatment in the same pass: CGraphBase against IOTGraph, CSystemBase against IOTSystem, and CSystemPlotBase against IOTSystemPlot. In CIndicatorLibBase, indMACrossOverCount gets re-pointed at INSIndicatorLib.indMACrossOverCount. Keeping the pattern uniform makes sense.

The overloads need care. Both LoadSettings overloads map to INSStrategyBlock.LoadSettings, and VB matches each one to the interface overload by parameter list. So the four-string version and the version that also takes a DAO.Database and an OleDbConnection must line up with distinct interface signatures. The DAO overload is marked CLSCompliant(False), and the attribute should stay exactly as it is. The signatures of EditSettings and SaveSettings must match the interface exactly, including the DelegateAddStrategyMakerBlock parameter and the ByVal Boolean bReSave. I am leaving EditSettingsEx, Plot, SetTimeFrames and the other remaining members without clauses. If INSStrategyBlock turns out to declare any of them as well, the compiler will report the gap and I will add them then.

No behaviour of the members themselves changes: no bodies are touched, and the defaults stay False, True and enuAITrainNone. Subclasses override these members with Overrides and should need no edits, because the interface binding is inherited from the base declaration. Still, it is worth compiling the whole solution. Any subclass that re-implements INSStrategyBlock itself would now have a duplicate mapping to resolve.

A test should take a concrete block and hold it only as INSStrategyBlock. It should check that Name, Description, LongDescription and the Has* flags return what that subclass overrides. It should check that a block without overrides reports UsesOptions as False, MechanicalExits as True and Trainable as enuAITrainNone. It should call each LoadSettings overload through the interface and confirm that the matching override runs. Separately, it should call DelegatesUpdated through IOTVBAScriptNotify and verify that a subclass override is invoked.